When the Zendesk database code builds filter text or writes rows, it breaks in two ways. Under a culture that uses a decimal comma, numbers are written as "1,5", which the server does not read as one number. A date before 1900 that falls on 29 February throws, because 1900 is not a leap year. Numbers should always be written in a server-readable form, and such dates should be clamped to a valid day instead of failing.

The filter builder writes short, int, long, double, decimal and Single values with plain value.ToString(), which uses the current thread culture. Under a culture with a decimal comma, a value like 1.5 becomes "1,5", and the SQL text no longer parses as a single number. I'll format these through Convert.ToString with CultureInfo.InvariantCulture. That keeps the literal unquoted and works for every boxed numeric type listed. Date text deliberately follows the given culture, so it stays culture-driven and only the number branch changes.

The pre-1900 workaround rebuilds each DateTime in year 1900 with the same month, day and time. For 29 February this throws ArgumentOutOfRangeException, because 1900 has no such day. I'll clamp the day with Math.Min against DateTime.DaysInMonth(1900, month), so the date becomes 28 February and every other date is unchanged. The same rebuild appears in the row-writing path and in the filter path, so both need the fix. The sibling database classes repeat both patterns and need matching edits. Tests should check that 1.5 under a decimal-comma culture gives "= 1.5", that a pre-1900 29 February maps to 1900-02-28 with its time kept, and that an ordinary pre-1900 date keeps its day.